Right now a level ends once the point numbering reaches its PointToChange. SpawnCount is only used as the number of rubies on a ruby turn. Level length should instead be a count of road pieces laid per level, with the last level endless. That way pacing follows pieces and does not shift with the number of index points each piece carries.

At present each RoadLevelDetails in the settings builder pairs a PointToChange of 10, 20, 35 and 0 (endless) with a SpawnCount of 3, 3, 4 and 5. The RacingManager compares pointCount against PointToChange to decide when to lay a scaler road, and passes SpawnCount to ShowRubies. That mixes two unrelated meanings. It also ties level length to index points. I'm moving the full turn's index point and rebuilding its walls, so that tie is probably fragile.

I'll make SpawnCount the number of non-scaler pieces a level lays, one point each, with 0 meaning endless. The values become 10, 10, 15 and 0. These line up with the point boundaries: 10 pieces reach point 10, 10 more reach point 20, and 15 more reach point 35. PointToChange stays the last index of the level and now drives only the top bar's range. Rubies get their own count in the manager. A test should check that the scaler road appears after exactly SpawnCount pieces. It should also check that a SpawnCount of 0 never completes a level.